Reward handling across the mail, sign-in, invite and welfare items tests the reward kind against bare integers, with 6 meaning a card and 1–5 meaning the other props. That is hard to read and easy to get wrong. The checks should read by reward kind, with behaviour unchanged.

In RewardMailItem, `rm.I == 6` picks the "RewardMailItem2" prefab in Create. Start fills in the name and icon through RewardMail.GetPropsName and GetPropsIcon only when the value is not 6. OnClick opens CardsInfoWnd only for 6. The same literal 6 shows up in QianDaoItemShow, InviteItem and WealItem. InviteItem and WealItem also credit Exp, Gold, Masonry, Strength and Magic through the literals 1–5. Nothing in the code says what these numbers mean, so any edit risks mixing up a prop type.

I'll compare against the PropsType members cast to int, e.g. `(int)PropsType.Card`. I keep the cast rather than changing the type of the I field, because I comes from serialized reward data and changing it would reach into that format. The risk is that the enum values drift. PropsType.Card must still equal 6, and Exp through Magic must equal 1 through 5, so I need to check the enum's declaration. A test should show that a card reward still loads the "…2" prefab, hides the count text in QianDaoItemShow, and opens CardsInfoWnd on click. It should also show that each other prop type still credits the right total.